Creating an XPS file from a lead document plus one page of an original document can fail without the caller finding out. If appending the pages fails, or only some of them go in, nothing says the run went wrong. If an exception is thrown partway through, the target package can also be left open. I want the caller to get a clear success or failure result for each run. I also want the target file closed every time, so a bad run never counts as a good one or leaves a file handle behind.

Right now `Run` opens the target package and builds an `XpsDocument` and a `SerializerWriterCollator`. It calls `Module1.AddXPSDocument` between `BeginBatchWrite` and `EndBatchWrite`, then closes the document and the package. The integer that `AddXPSDocument` returns is thrown away, so a page that fails to append looks the same as a success. Because `package.Close()` sits at the end of the straight-line path, any exception from the constructor, the collator or the append skips it. Control drops into the outer `catch (System.Exception)` with the package still open. The caller has no flag to check either way.

I will add a static `m_succeeded` field that `Run` resets to false at entry. That keeps a value left over from an earlier call from leaking into this one. Everything after `Package.Open` goes inside an inner try/finally whose finally closes the package. I keep the existing outer catch rather than building new error reporting. An exception still leaves `m_succeeded` false, and the package is closed before the catch runs. I store the result of `AddXPSDocument` and set success only when it equals 1, and only after the finally has run. I am treating 1 as success; the meaning of the return codes in `Module1` still needs a look to confirm that. If `Package.Open` itself throws, there is nothing to close, which is why it stays outside the inner try. The sibling classes (`AppendXpsPage`, `SaveXpsPngPage`, `XpsSaveJpgPage`) get the same flag and finally pattern so every caller reads results the same way. Whatever native caller sets these fields probably needs updating to read `m_succeeded`.

Tests should cover three cases. A normal run ends with `m_succeeded` true and a target file that can be opened. A failing append leaves the flag false. A missing lead document makes the call throw, and afterwards the flag is false and the target file is not locked.